The register tests only check what saved entries do to the data. Nothing checks how the register answers when someone enters a transaction for a recipient that does not exist yet. In that case the register should ask for confirmation and name the recipient field, instead of saving. That prompt is what stops payees from being created by accident, so a test should guard it.

Today the `Enter` helper in `RegisterTests` opens the new row through `/transactions/editrow?id=0`, posts the fields to `/transactions/save`, and throws the reply away. Its summary says why: the reply renders the row view, so only the effect counts. The test then enters "Baker" with `CreatePayee` set to "true", so it only ever covers the path where the user has already agreed to create the payee. When the recipient is unknown and that flag is missing, the save should stop and return an `X-Register-Confirm` header. No test looks at that header now, because `Enter` never hands back the response.

The smallest fix is to have `Enter` return the `HttpResponseMessage` from the save post. Existing callers can keep ignoring it, so no other call site needs to change. Writing a second helper would repeat the editrow-then-save sequence for no gain. In the test, before the "Baker" entry that carries `CreatePayee`, I post the same fields without the flag and check that the header holds exactly one value, "Recipient". The following entry with the flag then proves the retry path still saves. I should probably check that this first, unconfirmed attempt writes nothing, since the later register assertions count rows.